In the supplier contract sheet, licences typed on the supplier-licence page (a grid beyond dw_5) are never given their supplier, key or company, and Save stays disabled. They should be saved under the contract's supplier and appear in the supplier licence expiry report.

Right now SetDataWindowObject looks up a grid by name in dwctrls, or falls back to dw_1 through dw_5. If neither finds one, it creates a fresh n_dwobject with only Name and LibraryList set and hangs it on a new tab page. That grid is never wired to anything, so an edit in it never reaches the sheet's DataWindowItemChanged handler. The contract sheet does its licence work there: it sets provider from dw_1 and corpid from is_corpid, refreshes, and turns on m_save. So typed licences stay orphaned. I'll subscribe the new grid's ItemChanged to DataWindowItemChanged at the moment it is created, inside the same null branch. That way any later grid gets this, not just dw_8, and a grid found again on a later call is not subscribed twice. dw_1 to dw_5 presumably have their own wiring, and I leave them alone.

The sheet needs work of its own too. It should read the provider from dw_1's current row, not row 1, so a second contract gets the right supplier. Each licence row needs its own kd, a new GUID when the key is blank. dw_8 needs is_FindStr set so Enter on the last column moves to a new line. A test should enter two contracts in one sheet with two licences each, and check that Save becomes enabled. It should then check that provider_license holds each row under the right supplier, and that the expiry report, filtered to one supplier, lists that supplier's licences.